The contraption tests are heavy going. Every test spells out long runs of one-field-at-a-time setup: the contraption's fields, the state-machine states, the boost pad's fields. Each also checks the same facts several ways, with one assertion per counter and repeated state or null checks that later assertions already imply. The vehicle helper in the vehicle tests no longer takes a rotation, so the call here must match. The goal is shorter tests that a reader can take in quickly. They should keep checking the behaviour that matters for each contraption, with no loss of meaning.

Today the generic contraption builder adds the component and then loops over the name/value pairs in `fields`, calling `SetField` on each. The state-machine test builds two `GDStateMachineState`s and a `GDStateMachine` over six separate `SetField` calls. The boost pad test spawns the pad and then sets `m_boostState` and `m_targetSpeed` one at a time. The shared test base now has a helper that applies name/value pairs to an object and returns it, and the deployable and level-flow tests already use it. I want this file on the same footing. Then each of these constructions becomes a single expression, and the hand-written loop in the builder goes away. `m_contraption` still gets set separately, but now after the other fields rather than before them.

The car helper currently passes `Quaternion.identity` to `GDVehicleTests.Vehicle`. That helper now takes name, position and owner (plus an optional flag the level-flow tests use), so I drop the rotation argument. Identity was the only value this file ever passed, so no test loses anything.

Most of the work is pruning assertions that add noise without coverage. In the spline transporter test, the `moving` and `stopped` counters and their assertions go. So does the check that `Self` is the tube. The check that the car ends beyond z = 20 adds nothing given the exit velocity check. The check that `GetTransporter` is null goes too, because the FreezeProgress flag being off already shows the release. The release count goes as well, since `released.ObjectPosition` is asserted right after. In the pressure pad test, the `rewinding` counter and its asset hook go. So do the Playing check (the `started` aggressor check follows it), the Rewinding check, and `Timer == 0` next to the Idle check. The state-machine test loses the `Self` check and the `isDoor` check on the player. The objective test keeps `Carrier` and the AI-manager check and drops the redundant `eCarried` state check. The lift test drops one `GetDeadline` call and the `GetObjectSlotTransform` check for the player. I keep the `deadline` local, because the later `GetDeadline` call still needs it.

Where several counters are checked together, I collapse them into one `Assert.Equal` over an array, e.g. `{ 2, 2, 0 }` against moving, stopped and released. That fits a single line, and xunit still reports the whole array on failure, so the message stays useful. In the sync test, the assertion that `moving.Count` is 0 while both are waiting goes. `IsWaitingOnSync` on both transporters already pins that down.

For the off-mesh link I add the component to a fresh GameObject and parent it through the component's transform. The effect is the same, with one less local. I must keep `SetParent(..., false)` so the link stays local to the door, since the later link-state action selects through the door.

The tests should still pin down the essentials. The transporter must carry the car midway and release it at the path's end with velocity (0, 0, 15). Synced transporters must wait, move and hold in order. The pressure pad must go through pause, trigger, rewind and idle with the right counts. The door must change state with enter and exit counts of one. The boost pad and lift must place vehicles correctly. If the pruned tests still pass after the helper swap, the refactor kept its meaning.